The new-IP-parameters button notifies listeners of the new converter IP, gateway and port before anything is written to the converter. If the transfer fails, or the entered values are rejected, the host application is left believing the converter moved. The subnet mask is never passed on at all. Listeners should hear about the new IP, subnet mask, gateway and port only after the HEX file has been transferred successfully. The same loader has related faults to fix at the same time:
- It shows an IPv6 address as the local IP.
- It leaves the socket open after a download.
- Reading ARP output can hang.

The new-parameters handler fills ConverterIP, ConverterDefaultGatewayIP and ConverterPort from the text boxes and calls newIPParametersHandler before anything else. Only then, inside the try block, does it build the CRC and save the HEX file. After that it calls DownloadFile and deletes the temp file. So a bad value, an exception while building the file, or a failed transfer still leaves the properties changed and listeners notified. SubnetMask is never set there, even though the form has subnet mask fields.

To fix this, the handler has to know whether the download worked. Today DownloadFile returns void and handles its own errors: a failure shows up only in StatusLabel, and success shows the MsgSuccess box. I will have it return a bool that starts false and becomes true right after the success message box. The notify block then moves inside the try, after the temp file is deleted, and runs only when that result is true. The subnet mask is filled there as well. I could have checked StatusLabel's text instead, but that is fragile and depends on the language.

Moving the block also matters for the invalid-input case. With an IP octet of 300, something in the save or convert path probably throws. The outer catch then reports "Internal error", and listeners are never called. ConverterIP keeps its old value because the assignment now happens after the throw point.

While I am in DownloadFile, I see the socket is only closed in the catch. Even there it is closed only when it is connected, so an unconnected socket that failed mid-setup leaks. I will close mySocket at the end of the normal path. In the catch I will always close a non-null socket and call Shutdown only when it is connected.

Two smaller faults sit in the same file. The adapter-selection handler takes UnicastAddresses[0], which on current Windows is often an IPv6 address. Local IP parsing in other parts of the loader expects IPv4, so I will clear txtIP and take the first InterNetwork address, leaving it empty if there is none. In ExecuteARPCommand, ReadToEnd is called only after WaitForExit. If arp writes more than the pipe buffer holds, the process blocks, and we wait until the timeout and throw the output away. I will start ReadToEndAsync before waiting and take its Result once the process has exited.

Tests should pin down the ordering. Subscribe a counter to OnNewIPParameters and enter an out-of-range octet. Then assert that the message starts with "Internal error", that the counter is zero, and that ConverterIP_PROPERTY still holds the previous address. Then enter valid values, including a subnet mask octet. Assert one notification, and assert that ConverterIP_PROPERTY, SubnetMask_PROPERTY and ConverterPort_PROPERTY hold the entered values. The fake converter should still record the stored parameters. The other loader forms have similar socket leaks on early-return error paths, and their adapter handler does not clear txtIP first, so those need the same kind of touch-up.